The tooltip text properties in UiText have generic names that don't match the controls that use them: AddButtonToolTip, BrowseButtonToolTip, CheckBoxToolTip, HintLabelToolTip and SourceComboToolTip. It's hard to tell which string belongs to which control. Rename them after the controls' purpose so the code reads clearly and is easier to maintain.

BrowserForm sets tooltips on five controls: addTermsButton, importTermsButton, wholeWebsiteCheck, crawlDepthLabel and crawlDepthCombo. Their texts come from UiText properties named after generic widget kinds, for example CheckBoxToolTip and SourceComboToolTip. "Browse" and "Source" don't even match the control's role, so anyone editing the text can easily change the wrong string. I'll rename the UiText members to AddTermsToolTip, ImportTermsToolTip, WholeWebsiteToolTip, CrawlDepthLabelToolTip and CrawlDepthToolTip. That matches how the controls are already named.

The rename must also happen in UiText itself. If those strings come from a resource file, its keys and generated accessors need updating too. I should also search for other references to the old names, because stale ones will break the build. Behaviour stays the same: the same delay settings and the same tooltip assignments inside the try/catch. A quick check is that each control still shows its expected tooltip text after the rename.